Code that checks the configured CFD version spells the eCFDVersion members differently from file to file: _33/_40 here, CFD33/CFD40 or V_3_3/V_4_0 elsewhere. The book-structure update should use the same CFDI33 and CFDI40 names as the rest, so the project builds and each version takes its intended branch.

Here the Select Case on gGeneralConfig.CFDVersion picks the book-update routine. For 3.3 it runs CLS_CFDIMaster's ActualizarBooksCFDI33 and then the separate client and product book updates. For 4.0 it runs CLS_CFDIMaster40.UpdateBookStructures. Both paths then drop the unused fields from the table and template. The cases name the members _33 and _40, but other files use CFDI33 and CFDI40 for the same values. Those two names probably match what the enum declares, so I align this file with them rather than adding aliases. Aliases would keep several names for one value and leave the mismatch in place. This file changes only the member names; the calls in each branch stay as they are.

The other callers need the same rename, including the spots that compare against CFD33/CFD40 or V_3_3/V_4_0. RVOE also needs a look, since some callers move to CFDI32 in its place. I still need to check that the enum declares CFDI32, CFDI33 and CFDI40. The match has no Case Else, so a version other than 3.3 or 4.0 skips the update quietly. A test should set CFDVersion to each of 3.3 and 4.0 and check that the matching update routine runs, followed by both field cleanups.